The service's shared helper file has collected thin wrapper classes that only forward to real middleware code: a form-body parser, an Alipay query wrapper, an error-log wrapper, forwarding drug-stock, purchase and return calls on the Shanxi medical-care class, an unused connection-string getter and a members' card decryption placeholder that only throws. They add indirection and make it unclear which API a request really uses. The pay-config options also go through a generic value lookup rather than the system-option accessor. Callers should use the real APIs directly, and pay options should be read as system options.

Today the shared file in Ixdenex.MiddleWare.Service holds several classes whose members only forward. Common.GetPostValues reads a stream as UTF-8 and hands the text to HttpUtility.ParseQueryString. AlipayHelper.QueryOrder and AlipayF2FPayQuery call the one-argument and two-argument overloads of BLL.Alipay.SubmitOrderAndPayHelper.QueryOrder, and AlipayHelper.StreamToNameValueCollection calls GetPostValues again. Resharper.TigerLogger.Error passes through to LogService.Logger.WriteErrorLog. SxMiddleWareApp has three SXMM methods that call QueryDrugStock, BuyDrug and ReturnDrug on its SXMMInterface Api. TigerDACCall.GetClientDBConnectionString returns DbConfig.GetMsgAppDbConnection, and Tiger.Vip.PassWordHelper.GetDecrypt only throws NotSupportedException.

None of these layers adds behaviour. They make a reader open this file to learn that an "AlipayHelper" call is really the BLL helper, and a class named Resharper.TigerLogger is a confusing name for the error log. So I am deleting them and having each caller use the real API. The app scan query calls SubmitOrderAndPayHelper.QueryOrder directly with the same arguments it passed before (uuid alone, or selfPosNo and uuid), and its catch block writes through Logger.WriteErrorLog with the same title and message. It parses its body with a local ParseQueryString(stream). I need to make sure that reads the stream as UTF-8 before parsing, the way GetPostValues did, so Chinese field values still decode the same way. The medical-care request handlers call SXMMInterface.Instance directly, and SxMiddleWareApp keeps only its readiness check (Init plus CheckRegistion). I am updating its summary so it no longer claims to carry the requests.

I could keep the wrappers and mark them obsolete, but they live in this project's namespaces and only this project's request code should be calling them, so a clean removal is simpler than a deprecation period. Before deleting TigerDACCall.GetClientDBConnectionString and Tiger.Vip.PassWordHelper, I still need to search the whole solution for callers. If anything calls GetDecrypt, it already fails at runtime today, so removing it turns a runtime failure into a build error, which is the better place to find it. I am leaving DeleteComputerRegisterRecord in TigerDACCall alone.

Separately, PayConfigHelper's OfficialPay and EnableAggregate read through GlobalHelper._Global.GetValue, and the scan query reads "notfound_click_num" the same way. These are system options, so I am switching them to GetSysOptionValue, which is probably the proper accessor for options. The defaults have to carry over exactly: OfficialPay defaults to null, and the caller relies on that because it treats a null OfficialPay like an enabled one. EnableAggregate still compares with "1" against a default of "0", and notfound_click_num defaults to an empty string. I still need to check that GetSysOptionValue returns the supplied default for a missing key, and does not return an empty string or throw, otherwise the null check on OfficialPay changes meaning.

Other files change alongside this one. The SXMM handlers' error path now takes its message from ExceptionHandler.GetExceptionMessage, their replies are built with new MemoryStream instead of AsStream, and the unused private log classes, the AlipayPay alias and the forwarding master-data methods in the order-check file go away. After these deletions, a build of the whole solution is the main check that nothing still refers to the removed names.

Tests should cover these behaviours. A form body with UTF-8 values parses into the same fields as before. The Alipay branches of the scan query call the one-argument QueryOrder for the plain case and the two-argument overload with selfPosNo for the face-to-face case. An exception in the scan query still writes the error log and returns the "未能找到信息" reply. A throwing SXMMInterface call comes back as a body with HaveError and not as a fault. When OfficialPay is missing it reads as null, and EnableAggregate is false unless the option is "1".